When a player picks a target among rival players' buildings, the candidate list includes roads, bridges and waterways. These are infrastructure rather than real buildings, so they clutter the list and make poor targets. Targeting should offer only actual finished buildings of opponents.

GetTargets currently takes the current session's buildings and keeps those whose owner is set with a non-zero id and is neither the user nor on the user's team. It further requires the building to be completed, not a head office, and not a BlankBuildingModel (the obstacles). Nothing filters out infrastructure, so any completed road, bridge or waterway owned by an opponent becomes a target. The cleanest fix is to extend the same predicate with the existing isRoad, isBridge and isWaterway flags on BuildingModel, rather than adding a separate exclusion list or checking type names. The doc comment has to be updated to match. Callers that rely on the count or contents of this list, such as AI targeting or UI pickers, probably still need a look in case they assumed infrastructure was included.

A test should build a session with an opponent who owns a completed road, a bridge, a waterway and an ordinary building. It should check that only the ordinary building is returned. It should also check that the existing exclusions for head offices, obstacles, unfinished buildings and same-team owners still hold.